The schedule control's internals are hard to work on because two heavily used fields have meaningless names. One holds the vertical scroll position that matches the current date in week and month views. The other is the header control shown above the day columns in Day view. Every scroll handler, the date-label code, layout, hit-testing and disposal read or write them, and nothing in their names says what they mean. Give both descriptive names across the whole control, with no change to scrolling, layout or Day-view behaviour.

Today `acm` is the scroll-bar value that goes with `currentDate`. `SetVerticalScrollValue` and the date-label code turn the gap between `GetScrollInfo().GetValue()` (or `verticalScroll.Value`) and `acm` into a day offset by multiplying by 7. When a move would pass `minDate` or `maxDate`, the scroll bar snaps back to `acm`. The property setter that moves `currentDate` also adds the week delta to `acm` and to the scroll value. `acf` is the `JNSAE` header control. Layout sets its height and reads its bottom as the top of the time slots, `ResetDates` passes the new collection to it, and switching away from Day view or disposing unhooks it through `HelperControl`. Readers currently have to work all this out from usage.

I plan a plain rename, `acm` to `firstVisibleRow` and `acf` to `headerControl`, and no property around either. A property would add indirection with no benefit, because `acm` is incremented, decremented and compound-assigned in several places (`acm++`, `acm += currentViewIndex`). A rename keeps each of those statements the same. Keeping `JNSAE` as the field type means no call on the header control changes: `DayWidth`, `SetCollection`, `SetNavigationStyle`, `_useCustomPosition`, `Bounds`, `BringToFront`. The class is split across several files, so every reference must change together or the build breaks. That covers the mouse-wheel and page-key handlers, the scroll-event switch, `ArrangeAppointments`, the navigation-button setter, the hit-test that maps a point to a date, and the code that adds the appointment editor to the header's controls. The declaration becomes `internal JNSAE headerControl;`. The old declarations of `acf` and `acm` need to be found and renamed so that nothing is defined twice.

In the hit-test loop I also plan to read the per-appointment rectangle through `Bounds` instead of `uz`, and the time of day from the item's `Date` instead of `Appointment`. This assumes that type exposes matching members that return the same values. I still need to confirm that before relying on it. Several comments still say "acm", "acf" and "ze". They are worth updating once the rename is in, so the prose matches the code.

No behaviour should change, so a successful build is the main check. Tests should still pin down a few things. Scrolling by small and large increments moves `currentDate` by multiples of 7 days. A move that would pass `maxDate` or `minDate` leaves the scroll value at the stored row. With `ContinuousScroll` on, the row follows the scroll bar. Setting the current date keeps the date label on the same week. In Day view, time slots start below the header, and clicks inside the header do not map to a time-slot date. Switching from Day view to another view removes the header without errors.